The shared AI layer has no common way to describe what it hands to and gets back from a model for Facebook posts. Generated posts (caption, image prompt, optional follow-up question, feeling, topic), article-based post suggestions, and the feed article passed in as untrusted source data should each have one shared shape, so every provider returns and receives the same data.

Right now this file holds the model-group helpers that end in the provider check using Enum.IsDefined, and it has no types for post content or feed articles. As more providers arrive, among them Gemini and several OpenAI-compatible ones such as Groq, Mistral, Hugging Face and Ollama, each would otherwise invent its own result shape. I want one contract that sits beside the existing model-group code.

The AI outputs should be immutable sealed records. GeneratedPostContent has Caption, ImagePrompt, a nullable ClarifyingQuestion because the model does not always need to ask anything, plus Feeling and SuggestedTopic. RssArticlePostSuggestions has EnglishTopic, PostInstructions and ImageInstructions, which the user can edit. The article input, AiArticle, is a mutable class with settable properties. Its strings default to empty so prompt building never meets null text, while Categories, ImageUrls and the dates stay nullable because feeds often leave them out. Its doc comment marks the content as untrusted source data. The callers that build prompts and parse replies probably still need a look, and tests should pin the empty-string defaults and the null ClarifyingQuestion.